On the cup formation page, the opposing side is built from our own club's squad, so the enemy formation shows our players, or stays empty. The enemy side should list the opponent club's footballers in their current positions so the matchup preview is correct.

In the else branch that fills the enemy side, the loop walks FootballManager.ClubCurrent.FootballersWithoutTransferOnes. It then adds each footballer to _footballersFieldOwn. That looks like a copy of the own-side block that was never adapted. The result is that the enemy dictionary gets nothing, and our own dictionary has our players offered a second time. The ContainsKey guard only hides the duplicates. The opponent is already on _match.clubEnemy, so I take the ids from its Footballers list. I add each footballer to _footballersFieldEnemy with footballer.PositionCurrent as its value, the same pattern the own side uses. I keep the existing TryGetValue skip and the other continue check unchanged.

One edge case is an opponent footballer id that is not yet in DataFootballer.All. The existing skip covers it. I should probably also check whether _match.clubEnemy can be null here, since other screens are gaining null guards on the enemy club. A test should confirm three things: the enemy dictionary holds exactly the opponent's loaded footballers with their current positions, the own dictionary is unchanged by this branch, and unknown ids are skipped.